When the target disk fills up partway through a download, the client does not end cleanly: the caller should get one UnknownError through Error and then State to mark the end. Right now that order is neither guaranteed nor tested. Callers that wait for State to know a download is finished need this to hold on write failures, not only on HTTP errors.

The test helper Run sets its ManualResetEvent from both Error and State. A test therefore stops waiting at the first Error and never checks that State follows. When a write fails, the catch in the download thread closes the streams and the client. A FileStream whose write failed probably throws again on Close while it tries to flush the rest of its buffer. That would skip the remaining cleanup and the final State. The product fix belongs in that catch. On the test side, I make Error only record the code and let State alone release the wait. A missing State then shows up as the 10-second WaitOne timing out. With this stricter wait, I still need to check that the 404 path raises State after Error, or that existing test will start timing out.

To force a write failure without a full disk, I give Run an optional file argument, defaulting to _file, and point it at /dev/full, which fails every flush. This ties the test to Linux. The new test should require exactly one UnknownError, Status equal to UnknownError, and a last Progress count below _data.Length. That last check assumes at least one Progress event fires before the buffered write fails. Probably it does, because the buffer flushes lazily, but if none fires, indexing progress will throw.